The HUD production panel shows nothing for running processes such as constructions, recruitments or trades. Nothing writes a kingdom's processes into the progress tracking model, and the remaining time never counts down. Processes should appear, tick down in real time, restart when finished, and drop out when they end.

The model already hands out the entries that still run in tracking order through GetAllActiveProgresses, and the production panel reads it after ProgressTrackingModelChangedSignal. What is missing is a way to write into it. I am giving the model one entry point, UpdateEntry, keyed by tracking type and kingdom. If the matching entry still runs and the new time is positive, I only set its RemainingSeconds. That keeps its totalSeconds unless the new time is longer, so Progress otherwise stays continuous. If the entry has already finished, I drop it and add a fresh one. A stale total would otherwise distort the new bar. A value of 0 removes it. Passing a null entry to List.Remove is harmless.

Alongside this, a command wired to UpdateProgressEntrySignal calls UpdateEntry and dispatches the changed signal. The VO stores an end time on TimeUtil.RealTimeSinceStartup so the countdown runs without per-frame ticking. Tests should pin down these cases: an update keeps the order and the progress, a finished entry is replaced at the end of the list, and 0 leaves no entry.